The steps that open the inventory and then the help book are written out by hand in more than one test class, and the waits differ: five frames in one test, ten in another. I want one shared way to open the book in tests, so every test starts from the same state and waits the same time.

Right now LivreTests has a private Ouvrir that calls Fenetre.Show(null), takes one frame with Moteur.Image, calls Aide.Ouvrir, and waits ten frames. The OttoStash simulator test in this file does the same steps inline but waits only five. The duplication has already let the wait times drift. The shorter wait is probably enough today, but it could let the book test act before the book has settled. Leaving each class its own copy, or making LivreTests' private one visible, would keep the steps tied to one test class. Instead I'll put an OuvrirLivre helper next to Cliquer and Affiche in the shared gesture helpers, imported here with using static Gestes. I'll keep the ten-frame wait, and I'll show the inventory through InventoryGui.instance rather than a test-class field.

After that I drop the inline sequence here and the private Ouvrir in LivreTests, and I call OuvrirLivre in both places. The BepInEx.Bootstrap using here looks unused afterwards, so it goes. I still need to check that nothing else in this file relies on it. The existing tests should still pass unchanged. The book has to open before "Simulator" is clicked, and "OttoStash installed" has to show after Reset, which confirms the longer wait does no harm.